The video window and the pan/tilt video tab each build their own video panel using the same few lines: fill the host, zoom the picture, add it to the controls. Both are meant to show video the same way. Keeping two copies lets them drift apart, so there should be one definition both use.

In the VideoPanelForm constructor I create a VideoPanelControl, set Dock to Fill and SizeMode to Zoom, and add it to Controls. The VideoStreamerUserControlPanelCameraPanTilt constructor does exactly the same thing. Nothing ties the two together. If someone later changes the size mode in one place, the window and the tab will quietly behave differently. I'll move the setup into one small internal static helper in the Onvif components namespace. It takes any Control as the host, adds the panel to it, and returns the panel, so each caller can still assign its own videoPanelControl field.

A base class is the other option, but it doesn't fit here. One host is a Form and the other is a user control, and only the panel setup is shared. The order stays the same: the panel is added first, and the form then sets ClientSize to the default resolution. After the move, the user control probably no longer needs System.Windows.Forms, so I'll check that using directive. A test should check that each host ends up with exactly one VideoPanelControl, docked to fill and zoomed, and that it is the same instance as the returned field.